In playerControl, leaving water sets the walker's speed to a hard-coded 1 instead of the speed it had before entering. While the walker stands on the ground, its fall speed keeps growing. It should go back to the speed it had at Start, and a fall should begin from rest when the ground disappears.

Right now OnTriggerEnter sets speed to 0.3 on Water, and OnTriggerExit sets it to 1. So any walker tuned to a different speed comes out of water with the wrong value. I'll keep the speed from Start in a private landSpeed field and restore that on exit. I'm not resetting to an inspector value captured any other way, because Start is where the controller is already set up. In the non-jump branch, vSpeed goes down by gravity*Time.deltaTime every frame, even while the walker is grounded. After resting a while it hits with a large built-up downward speed the moment support is gone. Zeroing vSpeed when controller.isGrounded fixes that, and it still lets the fall build up in the air.

The test extends the existing water case. After leaving water with the vertical axis at 0, speed must read 10 again. Then it rests the walker on a sphere, lets it settle for 3 seconds, disables the ground, runs 0.1 seconds, and requires the walker to drop less than 0.05.